When compacting with a DestDBPassword, the new database does not get that password. Instead the password is added to the source connection string, which then holds two password entries. Separately, a relative -in or -out file path is not resolved to the program's own folder. The destination should end up protected by its own password, and relative config paths should work from the program's folder.

Today DestDBPassword is appended to connectionString, the string the SqlCeEngine opens the source with. With both passwords set, that string carries two password entries, and the destination data source gets no password at all. The fix is to append the password to sDestDataSource instead. I need to check how sDestDataSource is passed on: probably as the destination connection string to Compact, so appending there is enough. When no destination password is set, nothing is appended and the behaviour stays as it is. A test should compact with separate source and destination passwords and then open the destination using only the destination password.

The path helper takes the directory from the assembly's CodeBase, which is a URI. Path.GetDirectoryName on a URI does not give a usable local folder, so a relative file such as "./name.in" lands in the wrong place. Assembly.Location is a plain file path, so I'll use that. Paths containing a colon still come back unchanged. A test should place a config file beside the assembly, run with relative -in and -out paths, and read the result back.